A freshly instantiated card cannot yet have its layer or synergy discount set, or its layer read. Doing so before the card's first frame fails, because the card has not looked up its visualizer yet. Callers need to configure a card right after creating it and have the values stick.

In CardInterface, card_visualizer is only assigned inside get_pointers, which flips the pointers flag. set_layer, set_layer_in_front_of_ui, get_layer and set_synergy_discount all use card_visualizer directly. Called on a card that has not run get_pointers yet, they hit a null visualizer. I want each of these to fetch the pointers lazily when the flag is false, which is probably the same guard other entry points already use. I prefer that to requiring callers to wait a frame.

Ordering inside get_pointers matters. It calls set_layer(0), and once set_layer has the guard, leaving pointers = true after that call would loop back into get_pointers forever. So the flag must be set before set_layer(0). A caller's set_layer(2) then first resets the layer to 0 through get_pointers and afterwards applies 2, which is the intended result. I still need to check whether Start or move calls get_pointers unconditionally, which would reset the layer to 0 later. A test should instantiate a card, call set_synergy_discount(1) and set_layer(2) immediately, and assert that get_layer returns 2.